The card tests need more from the test harness than it gives today. After the stub server prints its first line, nothing else it prints is read, so a test cannot check which requests the game sent or what the server answered. Stopping the server or the game may leave the real dotnet process running under faketime. A fake clock that keeps ticking from a set start time cannot be asked for. And the game can only be run as one batch of commands, so a test cannot stop the server partway through a session to check that a collection interrupted this way gives no card.

Right now `Server` starts the stub under `Play.Start` and calls `StandardOutput.ReadLine()` once, only to wait until the stub is ready. After that nobody reads its output. The stub probably writes one line per request, in the form "request -> status answer", and that is what the new card tests want to assert on. If the output goes unread, the pipe can also fill up. So I'm moving to asynchronous reading with `OutputDataReceived` and `BeginOutputReadLine`. Every line goes into a locked `StringBuilder`. The first line sets a `ManualResetEventSlim`, and the constructor waits on it for at most 10000 ms. The readiness signal stays the same; only the rest of the output now gets collected. Requests happen in the background, so a test needs a way to wait for a line to show up. The polling helper checks up to 50 times with 100 ms sleeps, about five seconds, then returns whatever the log holds either way, so the assert that follows reports the failure. One edge case: at end of stream `e.Data` is null, which adds an empty line and sets the event again. Both are harmless.

With a fake time, the process started is faketime, and dotnet runs as its child. A plain `Kill()` probably stops only faketime, which could leave the server holding its port. I'm changing it to `Kill(true)` so the whole tree goes. For a clock that keeps running, I'm following faketime's convention: a spec that starts with "@" (for example "@2026-12-15 02:59:50 x10") gets the `-f` option. Other specs are passed as before.

To stop the server partway through a session, the host has to stay alive between command batches. I'm adding a small class that starts Hill.dll through the same `Play.Start` and writes the commands followed by "mark". It then reads output until the line "? mark", which is probably how the host echoes a command it doesn't recognize. Disposing it kills the tree. The tests should check that the log holds the exact request/answer lines, that an illegal reservation is asked about only once, and that stopping the server during collection gives no card and raises no exception.